In getPointList, the local names for the diamond's vertices don't match what they hold. The top vertex's x is called xLeft, and the left vertex uses xLeft2 and yRight2. This makes the diamond outline hard to read and easy to break later. Rename them so each variable says which vertex and axis it is, with identical output.

getPointList builds a closed diamond inside rect: top-middle, right-middle, bottom-middle, left-middle, then the top point again to close the shape. The coordinates are correct, but the names are misleading. xLeft holds the horizontal midpoint used for the top vertex. xLeft2 and yRight2 hold the left vertex's x and y. A reader checking the shape would have to work out every expression to see that the code is right.

I'll rename xLeft to xTop, xLeft2 to xLeft, and yRight2 to yLeft, and leave every expression and the point order unchanged. xTop and xBottom compute the same value. I could merge them into a single midpoint variable, and likewise yRight and yLeft. But keeping one x/y pair per vertex reads more clearly and mirrors the point list, so I keep them separate. These are locals only, so nothing outside the method changes. A test should check that a given rectangle still produces the same five points in the same order, with the first and last equal.